The predicate `IsPlayerName` takes a numeric object id and answers whether that id belongs to a player, but its name suggests it checks a name string. Rename it so callers read correctly and nobody passes or expects a name.

`IsPlayerName(int id)` starts by checking whether `_playerIdentities` contains the id, and every caller hands it an id. The PvE/PvP row filter passes `entry.Item1`, the target loop passes `targetId`, and the known-boss selection passes `entry.TargetId`. One constructor call also passes it as a method group, next to `NameOf` and `IsSelf`. In the same argument list as `NameOf`, the "Name" suffix is misleading: it reads as though it tests a string. This is purely a naming fix, so `IsPlayer` fits best. I am leaving the signature and the lookup logic as they are.

Because it is a partial class, every call site in each part of `MainWindow` has to change together, including the method-group argument. The other files that change probably hold further references. Once the build succeeds, no stale reference remains. Behaviour does not change, so existing tests should pass unchanged. A test that pins the PvP/PvE split would confirm that player ids still go only to PvP rows.